The slider nudge code in CutsceneController keeps the slider's starting value in a variable named `tmp`. The name says nothing about what the value is. This matches other unclear or misspelled names being cleaned up across the project. I want it renamed to something descriptive, with the bounce animation behaving exactly as it does now.

In the cutscene routine, the code removes the current touch and disables the slider's collider. It then reads `UISlidingActivityPanelController.Instance.Slider.sliderValue` into a local called `tmp`. That value is the base for two GoTweenConfigs with ElasticOut easing. The first tweens `sliderValue` to base + 0.05, the second to base + 0.1, and each runs for half of the 0.8 wait. The name `tmp` hides the fact that both targets are offsets from the value at the moment the nudge begins. Calling it `startValue` states that intent. It also makes clear that the second tween is measured from the original value, not from where the first tween ended.

The rename stays inside this method. The variable is declared and used only in these few lines, so nothing outside changes. The offsets, ease type, durations and the yield between the tweens stay as they are. No behaviour changes, so there is nothing new to test beyond the code compiling and the nudge still playing as before.